The sample CRUD block in the customer manager (and its sibling manager classes) uses misleading local names. Variables called `dbnull`, `dbnull2` and `deletenull` hold freshly constructed entity instances, not null values, and `dblist`/`dblist2` give no hint of their purpose. A reader scanning the insert, update and delete examples should be able to tell at a glance what each object is for.

Inside the block after the empty `Db.Ado.UseTran` call, the method builds a default `customer` named `dbnull` and a one-element array `dblist`, then passes them to `Insert`, `InsertRange`, `InsertReturnIdentity` and `AsInsertable(...).ExecuteCommand()`. It builds a second pair, `dbnull2` and `dblist2`, for `Update`, `UpdateRange` and `AsUpdateable`, and a third instance, `deletenull`, for `Delete`. None of these are null. The "null" suffix suggests otherwise, and the numeric suffix says nothing about role. I'll rename them by purpose: `insertData` and `insertList`, `updateData` and `updateList`, and `deleteData`.

This is a pure rename. The calls, their order and the `DeleteById` and predicate-delete lines stay as they are, so behaviour cannot change. The existing comment about passing the same default customer to all four insert forms still holds. The code, actions, areaInfo, corps and currentstock managers follow the same template, so they need the identical rename to stay consistent. Other generated managers probably do too and still need a look. There is nothing new for a test to pin down. The check is that the project compiles and each renamed identifier replaces every old use within its block.